Writing a single bit parameter into a HART group tag fails when the group's current value does not fit in a 32-bit signed integer, such as a 32-bit unsigned register with its top bit set. The conversion overflows and the write never happens. Bit writes into such group tags should work and keep the other bits of the group intact.

When a bit-level parameter tag is written, the code looks up its group tag, builds a mask with 0x01 shifted by parameterTag.Index, and sets or clears that bit in the group value. There are two paths: one seeds dataDic from values[groupTag.Name].Value, and one updates a group value already in dataDic. Both paths pass the value through Convert.ToInt32. A group value above int.MaxValue, for example a UInt32 with bit 31 set or a wider integer, makes Convert.ToInt32 throw an OverflowException, so the bit write fails. I'll widen the conversion to Convert.ToInt64 in all four places. The int mask then promotes to long for the & and | operations, and dataDic holds a long.

The stored type changes from int to long, so any code that reads dataDic group entries and casts or encodes them probably needs checking so it converts the value instead of unboxing an int. The mask is still an int shift, so the range of parameterTag.Index, especially index 31 and above, still needs a look. Tests should write both 0 and 1 to a bit of a group whose value is above int.MaxValue and check that no exception is thrown and that the other bits keep their values. They should cover both the fresh-entry path and the already-in-dataDic path.